The item stub and player hero data types still carry the old "Beardy" prefix, while the rest of the project is moving to the "Melnero" naming. The mixed naming makes the code harder to search and read, and it invites new code to keep spreading the old name. We want these two types known everywhere as MelneroItemStub and MelneroPlayerHeroData, including in the online client's season reward and offline transfer code. Gameplay, rewards and save data must behave exactly as they do now. Only the names should change.

In the online client, the old type names appear in a few places. The season reward tier loop reads each entry of tierData.rewards as a BeardyItemStub and checks whether it is a Fragment. The reward tier builder and the token reward code keep whatever ItemStubFromString returns in a BeardyItemStub. The hero reset loop fetches a BeardyPlayerHeroData from dataManager.playerData.Hero. The online-to-offline transfer builds lists of BeardyItemStub for unused and used stubs and lists of BeardyPlayerHeroData for the offline and online heroes, then matches heroes by id. None of this logic needs to change. Only the declared types do.

Nothing is broken at runtime. The need is consistency. The two types are the main data carriers for items and hero progress, and they are spread across PlayerData, HeroesManager, ItemsManager and this client. Keeping the old prefix in only some places would leave two naming schemes side by side.

I could add an alias or a thin subclass under the new name and leave the old declarations alone. That would make the file compile with fewer edits. It would also keep both names alive indefinitely, and a subclass would break assignments such as List.AddRange from PlayerData.GetUnusedItemStubs, which probably returns the defining type. A straight rename of the type definitions and every use site is cleaner, and the compiler finds any reference I miss. I am leaving method names such as GrowHeroBeards and ShaveHeroBeards as they are for now, because renaming methods is a separate and wider change.

The edge case that matters is persistence. If either type is saved by its type name anywhere, for example through a serializer that records class names or through Unity serialization of a type reference, renaming it could stop existing saves from loading. That needs a look before I commit to the rename. Plain field-based JSON probably is not affected. Any reflection or string lookups that use the class name need the same look.

Besides this client, the rename has to reach the type declarations and every consumer. That includes PlayerData's Hero, SetHeroData, UnlockHeroInListWithId and the Dragon filter, HeroesManager's ParseStartingGear, SortHeroListByLevel, equipment checks and GrowHeroBeards, and ItemsManager's ItemStubFromString return type. Local variable types, generic list arguments, foreach variables and method signatures all change together. The comments around these lines describe behaviour, not type names, so they can stay.

To verify, a clean build is the first check. After that I want a round trip that loads an existing save, changes hero data, saves and reloads it, to show the data still loads. I also want coverage of TransferStuffToOffline, where only heroes already in the offline save get the lifetime XP earned online, and unused and used stubs carry over. Finally, season reward tiers should still build token stubs and skip stubs that fail to build. Each of these should behave identically to before.